The client still refers to the shared library and the monitoring service by the old miniDBA name. It imports the miniDBACommon namespaces and checks App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy throughout. The product is now called priteZa, so the common library's namespaces and the App-level connection flag and service proxy should carry that name everywhere. This matters because the client needs to compile against the renamed common library, and mixed names make the code harder to follow.

In this view, the custom health check handlers each check App.IsConnectedToMiniDbaService. When it is true, they call WriteCustomHealthCheck, DeleteCustomHealthCheck or DeleteCustomDbHealthCheck on App.MiniDbaServerProxy.Service. Otherwise they fall back to the local store. The file also imports miniDBACommon, miniDBACommon.DTO.Sql and miniDBACommon.Vm. The common library's namespaces are being renamed to priteZaCommon, and App's flag and proxy are being renamed to match. Every consumer therefore needs updating, or it will probably no longer resolve those names.

This is a pure rename with no change to behaviour. Each branch keeps the same condition and the same service method with the same arguments, and only the identifiers change. I considered keeping alias properties on App under the old names to cut churn. That would leave two names for one thing, so I'm doing the full rename instead. The same edit is needed across the alert trigger view, the MySql, Sql and Azure view models, the options view model, and other files. In one Sql view model, a quateRo.Controls import can also go while I'm in there. I still need to check that nothing else uses that file, and whether any string-based references such as XAML namespaces, config files or reflection mention the old names.

A broad search-and-replace on "MiniDba" risks touching unrelated strings such as log text or persisted keys. I'll limit the edit to the identifiers and namespace imports. For testing, a clean build is the main check. I'd also confirm that saving and deleting a health check still goes to the service when connected and to the local TriggerDb when not.